Loop variables in the ClockEnable selection code have misleading or misspelled names. One iterates clock-enable entries but is called chipSelect, and another is spelled ClcokEnableSelect. This makes the code harder to read and search. The names should match what they hold, with no change in behaviour.

In the method that collects active entries, the foreach over ClockEnableCollection names its variable chipSelect. It checks ClockEnableActive and adds the entry to a new list. The name suggests a chip-select model, but the items are ClockEnableSelectionModel. In the writer loop, which emits one "ClockEnable" element per entry in index order, the variable is spelled ClcokEnableSelect. Searching for "ClockEnable" misses it, and it reads like a different thing. I rename both to ClockEnableSelect so the two loops use the same name. Only local names change, so the list contents, their order and the XML output stay identical.

The same cleanup runs through related trigger-setup code elsewhere. Placeholder names such as ecActiveNodeUshort (which is really an int CKE bit), bizzareVar and a document variable named for the wrong trigger are also getting descriptive names. No test needs to change. Any existing save/load round-trip test should still pass, since the element order Read depends on stays the same.